The NullCheckExtensionMethods test fixture has spelling mistakes and odd naming that make it harder to read and search. The constant that holds the expected default parameter name is misspelled. Several test method names have typos: "Pram" instead of "Param", "Havin" instead of "Having", and a doubled "WhenWhen". Two locals in the collection test use all-caps names (INT, DOUBLE) that look like type keywords. I want the names corrected so the suite reads cleanly and test reports show proper names. No test behaviour or assertion should change.

This fixture exercises the VerifyNotNull extension on plain objects, nullables, arrays and strings. When the caller gives no parameter name, the ArgumentNullException must report a fixed default, "Unknown". The fixture keeps that value in a private constant, defaulPramName, and a doc comment says it must match the name reported when none is given. Several Assert.Throws calls compare the exception's ParamName property against that constant: the object case, the nullable case, the array case, the string case, and the blank-arguments case near the end.

The trouble is purely naming. "defaulPramName" drops a 't' and misspells "Param". The same "Pram" slip appears in four test method names, suffixed _WithPramName and _WithPramNameAndMessage, for both the throwing and non-throwing object variants. Two nullable tests say "HavinNullValue". One string test reads "WhenWhenTargetIsNullString". In the array test, the locals INT and DOUBLE are capitalised like constants or keywords, which hides what they are. DOUBLE is really a nullable double that holds a value, and the comment before the assertion refers to it by name.

I plan to rename rather than restructure. I'll rename the constant to defaultParamName and update every place that uses it. Because it is private and const, the compiler catches any reference I miss, so there's no risk of a silent mismatch. The string value "Unknown" stays exactly as it is, since the doc comment ties it to the extension's behaviour. The locals become intValue and nullableDouble. nullableDouble keeps the type double? so the test still checks that a nullable holding a value boxes to a non-null object. The explanatory comment gets the new name so it doesn't point at something that no longer exists. I considered shortening or regrouping the long test method names too, but that would change more than the typos warrant. Fixing only the misspelled fragments keeps the names recognisable and test history easy to follow.

One side effect needs checking. NUnit identifies tests by fully qualified method name, so renamed tests will show up as new tests in a runner or CI history. Anything that filters on those names, such as a category list, a run filter, or an ignore list elsewhere in the project, probably needs a look, though I don't expect such references. The parameterised string test keeps its TestCase attributes ("" , " ", and a null string array cast). Renaming the method doesn't affect how those cases bind.

Nothing outside this fixture should need to change. The constant is private, and the test methods are only found through reflection by the runner. Production code is untouched, so the extension's default name and message must remain what the assertions already expect.

For verification, the suite should compile and every test should pass with the same count as before, only under corrected names. The assertions that pin ParamName to the default should still fail if the extension ever stops reporting "Unknown", so that guarantee stays in place. The collection test should still confirm that an array holding an int, a nullable double with a value, and an object does not throw.